The healer class cannot be read. Its members and the shared tuning values have names that say nothing about what they do: the gauge is called MinLimit, the heal amount JumpForce, the attack interval Damping, health InitialScale, pending healing Snapshot. The heal and stun entry points are called Spawn and lf. Even the class comment has to describe the healer in these terms. Please give everything the healer touches names that match its meaning (health, gauge, attack power, cost and interval, threat, stun, heal), the same across the party code, without changing any behaviour.

Right now the healer works, but every name hides what it does. Each Update first counts down a stun timer and ticks the animation. It then decrements a public float called activity and, if the bool Ability is false, zeroes distance and length. Otherwise it lets the tuning values process pending changes and marks itself dead when InitialScale drops below zero. It recomputes length as InitialScale over Capacity and refills MinLimit toward Reserve at Reserve per second. When DefaultDamping runs below zero, it checks two things: MinLimit must be at least Lifetime, and game.gb.GetNearestDistance() must be below 1. If both hold, it calls ApplyToNearest with JumpForce, pays Lifetime from MinLimit, and adds JumpForce times Multiplier plus Bias to distance. From what it does, this is a heal on the most hurt party member, paid from a gauge, that generates threat.

That behaviour is what I want to name. TuningValues gets AttackPower, AttackInterval, Health, MaxHealth, MaxGauge, Gauge, ThreatBonus, ThreatMultiplier, AttackCost, AttackTimer, PendingDamage and PendingHealing. The healer's public fields become Threat, IsAlive, HealthRatio and ActivityTimer. Spawn becomes Heal, since its own summary says the amount joins pending healing, and lf becomes Stun. On the game context, gb is really the encounter, fz the tweener, el the sprite batch and em the content loader, so they get those names. The encounter's methods become GetLowestHealthRatio and HealMostHurt. The frame table is indexed by PartyRole.Healer, so BossAttackFrames reads wrong; it becomes PartyMotionFrames.

I could add comments next to the old names instead of renaming. But the same cryptic TuningValues fields are used by the tank (Player), the damage dealer (Controller) and the tests. A comment in one class would not help the others, and the names would keep spreading. Renaming at the source is the only way the code explains itself. The class comment then reads in the same words as the code.

Nothing about the logic may change. The comparisons stay exactly as they are: Health < 0 for death, Gauge < MaxGauge before refilling, the clamp when amount plus Gauge exceeds MaxGauge, Gauge >= AttackCost, and lowest ratio < 1 to decide whether to heal. The timer also stays reset to AttackInterval whether or not a heal fires. Offset is used in the setup and has no clearer meaning I can see, so I leave it as it is. I also keep the class name SpawnerMinerals in this pass. It is probably referenced from elsewhere in the encounter setup, and renaming it is a separate step. The starting values stay the same: 30 power, 1 second interval, 100 health and gauge, and a cost of 40.

Because these are public fields and methods, every caller has to change in the same step. That includes the encounter that calls Heal and Stun and reads HealthRatio, IsAlive and Threat, the Controller and Player classes that share TuningValues, the TuningValues class itself, and the game context fields. The encounter probably holds the party in collections with equally unclear names. Those still need a look so the references line up, and the compiler will find any I miss.

The tests should prove the rename is purely mechanical. The existing test that pushes pending damage and healing into health should keep its numbers and only switch to MaxHealth, Health, PendingDamage and PendingHealing. It should still show health dropping to 30 and then 5, healing capped at 100, and leftover pending amounts of 50 and 300. The full-game party test should use the renamed context and encounter members and pass unchanged. That confirms the healer still heals, spends gauge and builds threat as before.